The currency dialog, where users pick currencies from the central exchange-rate database and copy them into the local currency table, currently fails to build: it uses query texts, column and table names and messages that nothing declares. Even with those supplied, the grid would be keyed on a glued-together "SELECT " plus "sign" name instead of the sign column, and the key of each newly inserted currency would be looked up under the wrong column. The dialog should build, show and locate currencies by their sign, and pass the real id of each new currency to the denomination copy.

The dialog loads the central currencies into dssMain and sets up m_gvMain with a key built as strApp_IMA_Currency + BufWord7. It locates cID the same way. On save it inserts each chosen currency and asks DatabaseUtils.DBUtils.ReturnPK(BufWord78, BufWord73) for the key of the row just written. That key goes to FinFunc.CopyDefaultDenomination. Names such as strPrj, strApp_IMA_Currency, the BufWord texts and FinData.RefreshAll probably do not resolve anywhere the class can see them, so the build stops here.

I will declare them as constants inside the class. strApp_IMA_Currency is the leading "SELECT " of the query against the central database. BufWord4 carries the rest of that query, over t_basic_denomination and t_basic_centers. The column names, the local INSERT into currency, the banks query and the dialog texts go in the same way. For FinData.RefreshAll I will use an empty nested static class. The lists it would reload (DataCache, GV.gv.DSCurrencies) are read fresh on each use, so there is nothing to refresh. I choose this over pulling in a larger financial-data helper, which would bring in more than the dialog needs.

Once strApp_IMA_Currency holds "SELECT ", prefixing it to BufWord7 makes the grid key "SELECT sign". No such column exists. Setup and Locate therefore have to use BufWord7 alone, so the key is the "sign" column. Likewise BufWord73 is "sign", but the key of the local currency table is its id. I will pass "id" to ReturnPK so recID is the numeric key that CopyDefaultDenomination expects. recID is still overwritten per row and ends as the last inserted currency, as the existing comment says. A failed denomination copy still throws into the rollback.

What still needs a look is whether the other uses of these names elsewhere in the dialog match the values I give them, especially BufWord80's parameter names and the banks query aliases. A test should open the dialog with and without a cID and check that the grid is keyed and sorted on sign and lands on the right row. It should also copy two currencies and confirm that each denomination copy received the id of its freshly inserted currency row, and that a failing copy leaves no currency behind.